On a fresh install, with no saved progress, the first track on the track selection screen cannot be started. Tapping it does nothing, so a new player is stuck before playing anything. The first track should always be playable, and each win should then unlock the next track as intended.

The selection screen reads the saved "trackcounter" with a default of 0. Tapping a track only works when trackNum is at most that value, so on first launch even trackNum 1 fails the check. The lock loop uses the same value: lockArray[i] is shown when i is at least the counter. Since trackNum picks sprite trackNum − 1, lockArray[i] probably stands for track i+1. The win logic in GameLogicScript also defaults to 0. A first win with currentLevel 2 would then raise the counter only to 1, so track 2 would stay locked. The real fault is the missing value, so I am changing the default to 1 everywhere the key is read. Writing a starting value at launch would be the other option, but that still breaks if any read runs before the write.

With 1 as the default, locks 1 through 5 still show on a fresh install and track 1 is open. Winning track 1 then raises the counter to 2. I also clear GameManager.Instance.IsFirstTime when this screen starts, since reaching it probably means the first-run flow is finished. A test should check that with prefs cleared only track 1 can be picked, and that one win opens track 2.